In Component_AnalogWrite, the value read from the Board input is stored in a variable named `sessionsText`. That name suggests a list of sessions. The input is really a single board name, which is also what the warning text shows and what the session lookup receives. The name should say that, so the solve logic is easier to read and maintain. Behaviour must stay exactly as it is.

The first input is read with `access.GetItem(0, out string sessionsText)`. The same string is then used three times. It is checked with `string.IsNullOrWhiteSpace` to raise the "No board." warning. It is passed to `BoardSessionManager.Find` together with `Document`. It is interpolated into the "Board not connected." message, which reads "The board on {…} is not connected." Every use treats it as one board identifier, and the plural "sessions" wording is misleading. I will rename it to `boardName`, which matches the input's meaning and the user-facing text. I'm not changing what `Find` receives or how the warnings are worded.

This is a local variable rename only. No parameters, outputs or messages change, so nothing outside the method should be affected. I'll check the whole solve method for any other reference to `sessionsText` so none is missed. The behaviour to pin down stays the same. An empty or whitespace input still gives "No board." and returns. An unknown board still gives the not-connected warning with the same text, then calls `RequestRetry()` and returns.